In LoadLanguage, the string that receives the failure detail from lmMultiLanguage.LoadLanguage has the generic name tempString, which hides its purpose. It should be named for what it holds, so readers see that the error text comes ahead of the localized failure message. The behavior must not change.

Right now LoadLanguage declares tempString as an empty string and passes it as the out argument to lmMultiLanguage.LoadLanguage. If that call returns false, the string is put in front of the localized "LoadLanguageFailed" text, separated by a newline. The message box uses the localized "LoadLanguage" text as its caption, an OK button and an error icon. The name tempString says nothing about any of this. The comment above the call has to explain that the variable carries detail text. I am renaming it to error. That matches what the comment already says, and it fits the other naming cleanups I'm doing, such as turning magic key codes into Keys members and giving the radio-button handler the name rdoPort_Click.

The variable is local, so only the declaration, the out argument and the MessageBox.Show concatenation change. Nothing outside this method refers to it. There is no change in behavior to test. A check only needs to confirm that the project still builds and that a failed language load shows the same text in the same order.